Edit > Control Surface Modeling opens a dialog that does nothing yet. Users need to deflect a plain flap about a chosen hinge, trailing edge down positive. Re-editing a flapped section must not compound earlier deflections, and Cancel must leave the section untouched.

Module1 already holds per-section flap settings: Flap_Creation_Flag, Hinge_X, Hinge_Y, BreakPoint_X, Flap_Angle and Flap_Type, each indexed 0 to 2. It has nowhere to keep the geometry the section had before it was flapped. Without that, reopening the dialog could only rotate the already-deflected points again, so a second edit would stack on the first. I am adding Original_Air_Foil_Data_X and Original_Air_Foil_Data_Y, sized (251, 2), alongside the other flap state. They hold the un-flapped points as x/c from the leading edge and y/c, which keeps them independent of chord. Original_Foil_Data_Count gives their length.

frmFlap will copy from these arrays when Flap_Creation_Flag is set. Otherwise it takes the live points, turned into x/c and y/c. I still need to check where Original_Foil_Data_Count is declared and which code fills the original arrays on OK. The dialog comment says a flapped section's stored original has at most 150 points, and Form1 lets such a section past its limit. The tests should pin down four things. Cancel restores the points and the flap values. OK lowers the trailing edge by about 0.25·sin 10° for a 10° flap at 0.75 chord. Reopening at 0° gives back the plain section plus the two break points. A section of more than 150 points is refused.